In the battery indicator script, the local variable that holds each tweener's UISprite is just called `component` in three places. This happens in the reset loop over `MSTList`, in the branch that stops a single arrow's animation, and in the loop that plays the current `AnimStage`. The name says nothing about what it holds, so anyone reading the enable/disable logic has to look back at the `GetComponent` call each time. The same naming cleanup is going on in other scripts. I want these locals named for what they are, and the runtime behaviour must stay exactly as it is.

In each of the three loops, the code gets the `UISprite` from `AnimUITweeners[j]` or `AnimUITweeners[i]` and stores it in a local named `component`. In the two reset paths it then sets `enabled = false` on it, next to `RemoveOnFinished(eventDelegate)`, `ResetToBeginning()` and disabling the tweener. In the play loop it plays forward only the tweener whose index matches `MSTList[ArrowID].AnimStage` and resets the others. It then enables the sprite only for that index. The logic works. The name `component` is simply too generic, and in the play loop it sits far from its declaration, which makes the conditional enable hard to read.

I'll rename the local to `sprite` in all three places. It matches the declared type and the role it plays. It is also consistent with the other renames going in, such as `obj` becoming `other` in the trigger callbacks and `CurXForce` becoming `CurUpForce`, where the value actually sets the y force. Another option is to drop the local and chain `.enabled` straight onto `GetComponent`. That would call `GetComponent` only once in the play loop, since the local is used just once there, but a clearer name is still the smaller change. I'm deliberately leaving the redundant `? false : true` ternaries alone so that the change stays a pure rename.

Each local is scoped to its own loop body, so the new name collides with nothing. I still need to check that no field or other local called `sprite` is in scope in these methods, because shadowing would be confusing. Nothing outside the methods can observe a local name. A test would only need to confirm the behaviour is unchanged. After a reset, every sprite and tweener is disabled. After playing a stage, only the sprite and tweener at `AnimStage` are enabled.